The console command runner stops the whole session when a command throws something unexpected, such as a null reference from a missing scene object. Only format and index errors are caught and reported as "bad command"; anything else escapes out of Run. Each command also looks up the menu manager, game manager and player controller up front, even those that belong to the other scene. Any other failing command should be logged together with the command line, and the session should keep going. Each command should only touch the objects of the scene it runs in.

Right now Run normalises whitespace, splits the line into words, and then grabs a MenuManager through FindObjectOfType, GameManager.Instance and PlayerController.Instance before it knows what the command is. It then switches on the first word with a "menu:" or "game:" prefix chosen from Engine.scene. The common commands wait, show and inspect are each listed twice, once per prefix. Anything unmatched goes to a default branch that either checks the buttons list and clicks, or prints "not a command of the … scene". The only catch handles FormatException and IndexOutOfRangeException. Any other exception, such as a NullReferenceException from a manager that is missing in the current scene, escapes Run and takes the command loop down with it.

Two things cause the fragility. First, the exception filter is too narrow for a test harness that drives arbitrary game code. Second, the eager lookups mix the two scenes. Every menu command resolves game singletons and every game command searches for a MenuManager, so a failure or a null that has nothing to do with the command can still surface.

I want to split the dispatch rather than keep the prefixed switch. Run handles the scene-independent commands directly: empty, wait, show and inspect. Then it calls a Menu or a Game handler depending on the scene. Each handler fetches only its own objects and returns whether a frame should be advanced. ShowMenu finds its own MenuManager, so show no longer needs one passed in. The prefix trick the code already uses would also work, but it forces the duplicate case labels and the shared eager locals, which is exactly what I am trying to remove. For errors, I add a general catch after the existing filtered one. It logs "Exception in <line>: " plus the exception through Debug.Log and then falls through to Engine.Frame(0.02f), so the session keeps running and time still advances.

Edge cases need care. An empty line now returns silently. Before, in the game scene it landed in the default branch and, unless the buttons list contained "", printed a "not a command" message. For joy, I take the two numbers from rest split on spaces instead of the old word array. Since whitespace is already collapsed, that gives the same values. A missing second number still throws IndexOutOfRangeException and is reported as "bad command". The game handler keeps the old order: named commands first, then a lookup in buttons with Click's result deciding whether to advance a frame. The menu handler's unknown-command message is built from the word and rest, so it can carry a trailing space when rest is empty. That is cosmetic.

Nothing outside this file should need changes, because Run keeps its signature and the helpers Click, Inspect, Num and ShowGame keep theirs. ShowMenu is private and only called from here. Whether other callers rely on exceptions propagating out of Run probably deserves a quick look, but it seems unlikely for a console runner.

A test should pin down several behaviours. In each scene, wait, show and inspect still work. A menu-only command typed in the game scene, and the reverse, prints the scene-specific "not a command" message without advancing a frame. "joy 1" reports "bad command". A command whose target object is missing logs an exception line and the next command still runs. A blank line does nothing.